In CostumeUIItem.Equipped, the local variables have misleading names. The one called skinName actually holds the unlocked costume type, even for trails, and costumeName holds whatever is currently equipped. Rename them so the comparison reads correctly, with no change in behaviour.

Equipped() takes `_Data.CostumeTypeUnlocked` as a string and stores it in `skinName`. It then reads either the "Skin" or the "Trail" PlayerPrefs key into `costumeName`, depending on `ModType`, and returns whether the two are equal. The names are wrong. "skinName" is used for trails too, and "costumeName" is really the currently equipped value. Anyone reading the comparison has to work out which side is which.

I'll rename them to `unlockName` and `equippedName`, which say where each value comes from. I'm not restructuring the branches, for example into a key lookup, because this is only meant to be a readability pass. The PlayerPrefs keys, the default empty string when `ModType` is neither Skin nor Trail, and the equality check all stay as they are. The same kind of renaming is happening elsewhere, such as `ltm` and `getid` in FTIDManager. Nothing outside the method refers to these locals, so any existing test of Equipped() for skins and trails should pass unchanged.